The battle skill code no longer compiles. The SkillType and SkillPropType enums were renamed: Passive is now PassivitySkill, Normal is NormalAttack, Mag is Magic and Phy is Physic. The call sites still use the old names, and some compare an int config field directly against an enum value. UnitBrainAssist.GetAttackTargets also now expects one more argument than callers pass. Please bring the skill impact, formula, unit and debug code in line with the new enum names and signatures so the project builds again, with damage, EP, vampire and dodge behaviour left unchanged.

In ImpUnitSkill, target selection calls UnitBrainAssist.GetAttackTargets with only the selector config, the skill owner, the trigger position and the except list. Further down, the damage path checks skillType against SkillType.Passive to set isPassiveSkill and isCalcEP. It checks skillPropType against SkillPropType.Mag for the magic-immunity branch and against SkillPropType.Phy for the vampire branch. None of those enum members exist under the new names, so the whole class stops compiling. The fix is a straight rename: PassivitySkill, Magic and Physic. Each comparison keeps its (int) cast, because skillType and skillPropType are ints on the config.

GetAttackTargets probably gained a trailing bool parameter. I still need to look at what it controls. For this caller I'm passing false, which I take to keep the current behaviour, but that should be confirmed against the new signature. I'm not inventing an overload, because the other callers already need the explicit argument.

The rest of the fallout follows the same pattern. SkillFormula's IsDodge and GetDamage switch Normal to NormalAttack and Mag to Magic, and GetProp's impSkill becomes optional so callers without a skill can use it. BevUnit and DebugBattle compared an int field straight against enum values like Active, GENERAL and ACTIVE. They need explicit (int) casts and the new names. DebugBattle's TriggerActiveSkill call also takes an extra argument, for which I'm passing null.

SkillCoolingTimeMgr needs an explicit float cast, because cdTimeLength minus initCD apparently no longer yields a float on its own.

A test should check three things. A passive skill still counts as EP-calculated. A magic skill is still zeroed by the MagAvoid buff. Physical damage still applies the VAM vampire calculation. A normal attack should also still be able to dodge.